The marker screen code no longer builds against the updated marker library and its surrounding helpers. Several calls now fail: loading stamp presets, refreshing tags, turning issue screenshots into snapshot and preview bytes, resolving a sheet revision and its linked CDE file, and going back to the 3D stamps screen. The screen needs to compile and behave as before with the new signatures and types, so users can still load stamps, see tags, attach screenshots to new issues, open sheet revisions and return to 3D stamp placement.

The marker screen calls into an API whose shapes have moved under it. LoadStamps builds an empty list of presets and passes it by ref to Presets.GetAllLoaded, and RefreshTags passes the allTags field by ref to GetTags. Both methods now take out parameters, so the ref calls no longer compile. Switching to out is the direct fix. The local list in LoadStamps is still allocated first. That is now redundant but harmless, and I leave it alone to keep the edit small.

With out, GetTags may replace the allTags reference rather than fill the existing list. RefreshTags clears tagsHashset and rebuilds it from whatever allTags holds afterwards, so it stays consistent. Anything else that cached the old list instance would go stale, though, and I need to check for such readers.

In the two screenshot paths, the background for a new issue and the texture background, the value's texture member no longer seems to be a plain texture. It is probably a wrapper that carries one, because SnapshotAndPreview refuses it. Rather than change SnapshotAndPreview to accept the wrapper, I reach through to its inner texture at both call sites. The byte sizes logged and streamed afterwards then come from the same image as before.

For sheet revisions, CreateNN now resolves through GeneralHelper directly rather than through the NN qualifier, so I drop the prefix. The null-handling flow stays as it is: sheet document first, then project revision matched by project_revision_uuid, then the CDE whose Provider equals the link's provider. TryCreateFile now wants a vim.Marker.ZENROVEXLink, while revision.zenrovex_link is a different type. So I build one from it at the call. I still need to confirm that this constructor copies every field TryCreateFile relies on, and not only the provider. When no provider matches, index stays below zero and the CDE revision remains unset, the same as today.

LoadSceneAndOpenStamps3D now requires an open-data argument. For the go-back-to-chat path I pass a default SelectStampMode3D.SpecificOpenData, on the assumption that its defaults mean "no specific stamp", which matches the old argument-free call. That assumption needs checking in SelectStampMode3D before I rely on it.

Alongside this, the clash-list refresh in GUIMarkersList has to test the marker field flags, using Clash and NONE, instead of the old Markers2 IssueField ARRAY_1 value. Status display needs a conversion from the helper's status table too. Both belong to the same move onto the library's types. Testing should pin down these cases:
- stamps load and the recent list appears;
- the tag set equals the returned tags after a refresh;
- a screenshot still produces non-empty snapshot and preview bytes;
- a sheet revision with a CDE link resolves a file only when a matching provider is registered;
- going back in Stamps3D mode opens the 3D stamp picker in its default state.